The project should stop depending on the CodeStage.AntiCheat ObscuredTypes package. Shared values such as GlobalVariables.MinBetAmount, player credits and gems, and tournament prices should be ordinary numeric types. Code that reads or writes them should stop converting to and from wrapper types. This keeps the code simpler and makes it possible to drop the package. Photon room properties must still carry the same value types.

RoomInfoManager imports CodeStage.AntiCheat.ObscuredTypes, but it needs that namespace only for MinBetAmount. When it builds roomData, it casts GlobalVariables.MinBetAmount to int so the Photon hashtable holds a plain int. When it reads the MinimumBet room property back through PhotonUtility.GetRoomProperties<int>, it casts the result to ObscuredInt before assigning it. Once MinBetAmount is declared as a plain int in GlobalVariables, neither cast does anything. The using directive would also break the build once the package is gone, so I remove it and assign directly in both directions.

The main risk is the wire type. Other clients read MinimumBet as int, so I need to check that the new declaration is int and not long or float. Otherwise the hashtable value changes type and the generic read could fail. The same cleanup is needed wherever these fields are cast: LevelSelectionButton, JoinRoomsMenu, Box_ChooseDifficulty, BetAmountButton, Box_CreateNewPrivateRoom and TournamentMenu. A test should create a room with a given minimum bet, join it from another client, and confirm that the same integer comes back. It should also confirm that the stored value is an int.